The test classes all drive the application through TestHost, yet the Kibot tests and the provider import tests still receive a fixture object and call a Run method on it that only forwards to TestHost.Run. Order tests in several classes also repeat the same regex to pull the order id out of the output. The tests should call the shared host directly and share one way to get an order id, so they are consistent and easier to read.

ProviderImportTests takes a KibotTests.HostFixture in its constructor, keeps it in a field, and calls host.Run for "set Kibot Username guest" and "connect Kibot", for the DLA and DLB instruments, and for the Download and SecurityDefinitions dialogs. HostFixture.Run only returns TestHost.Run(commands), so the field adds nothing. I plan to drop the Run wrapper from HostFixture and have its constructor call TestHost.Run for the KBT1 instrument directly. Then the ProviderImportTests and KibotTests constructors become parameterless and call TestHost.Run. I keep the fixture itself for starting the server and setting the proxy. I still need to check how these classes get the fixture, probably through a collection or IClassFixture declaration that is not in the hunks I am touching, so that it still runs before the tests once the constructors no longer ask for it.

Several order tests copy the "Order (H…) sent" regex, and one class has its own private OrderId helper. I am moving that into TestHost as OrderId, plus an Order helper that runs a command until a given text appears and returns the id. The Replace regex stays where it is. No behaviour changes. The existing assertions on output, such as the object counts and the Kibot refusal message, must pass exactly as before.